Code across the engine reaches every message and format string through the nested name `sa.va`, which says nothing about what it is. Error messages, log templates and date formats in the backtest admission path, the symbol setup and validation code, warmup loading and order liquidation all read like `sa.va.jJ()`, so nobody can tell at a glance that these are lookups into a shared string table. I want every call site to refer to that table by a clear, descriptive name. Behaviour, exception types and message text must stay exactly as they are.

Today the symbol admission method on `BacktestEngine` builds every failure message from calls on `sa.va`. It throws `InvalidOperationException` when the factory returns null, when `Configuration` or `DataLoader` is missing, or when `InstrumentId` does not match `declaration.Id`. It throws `NotSupportedException` when conversion is requested without `xd`, or when a corporate action policy is present without the supporting path. Route mismatch messages, the prepared history cutoff check, and the final wrap into `BacktestEngine.R` use the same calls. The wrap concatenates the declaration id, the symbol, the admission time formatted with `sa.va.Cy()`, and the inner exception's message. The logic is sound. The problem is only that `sa.va` is an unclear name, and it hides that these are plain string table lookups.

What I want is for each call site to name the table directly as `StringTable` and keep the accessor method names unchanged. I am deliberately not renaming `jJ`, `jk`, `jn` and the rest to descriptive names in this pass. Each one maps to a specific string, and renaming hundreds of them at once would make it much harder to confirm that no message changed. Repointing the qualifier is mechanical and easy to review. Better method names can come later, one at a time.

Two options exist: a `using` alias in each file that maps `StringTable` onto the existing nested type, or a real `StringTable` type that the call sites reference directly. I lean toward whichever leaves exactly one definition of the strings. Whether `sa.va` is then removed or kept as a thin forwarder still needs a look across the project, because any reference I miss will either fail to compile or keep the old spelling alive. A compile error is the outcome I prefer, since it tells me exactly where the gaps are.

The replacement must be uniform and must not reorder anything. In this file `jJ` appears twice, for the null factory result and the null configuration, and `jn` appears twice, for the corporate action policy and the prepared history tick check. Both must keep using the same method. In the string concatenations and interpolations, such as the instrument mismatch, the route id message and the `R` message, the pieces must stay in the same order so the final text is byte-identical. The format string passed to `admission.axy.ToString` must also still come from the same accessor, so the timestamp looks the same.

The same edit covers the other partial files of `BacktestEngine`, including symbol setup, config validation and warmup loading, as well as `OrderManager`'s liquidation code. There, log templates such as those passed to `LogWarning` and `LogDebug` go through the table too, and the structured argument order must not shift. More files use the qualifier as well, so I will search the whole solution for `sa.va` rather than trust a partial list.

Tests should fix message text, not structure. A useful check asserts the full message of the `R` exception when admission fails on an instrument id mismatch, and checks that the inner exception is preserved. Others assert the messages for an empty account list and for duplicate broker accounts in config validation, and the `InvalidOperationException` thrown when liquidation finds no open position. If those strings match what they were before, the rename has done its job without changing behaviour.